The limit check flags the wrong values for its last entries. Flags 24 to 27 compare entries 24 to 27 of the output power results against the limits, but the summary values actually shown to the user are at 72 to 75. Pass/fail for the summary should reflect the values displayed, so those four flags need to compare the summary entries.

Today the loop over m_trace uses the same index n into m_OutputPwr. Even n compares against m_powerLimit and odd n against m_peakPSDLimit, relying on the power/PSD interleaving. A value equal to the limit passes. That mapping holds for n 0 to 23, but if m_trace runs to 27, flags 24 to 27 read entries 24 to 27 of m_OutputPwr. The summary values the user sees live at 72 to 75, so those flags judge results nobody is looking at.

I map the loop index to a source index: n below 24 stays as is, and otherwise n plus 48, which sends 24 through 27 to 72 through 75. The parity test stays on n, not on the mapped index. Adding 48 keeps parity, so 72 and 74 are still treated as power and 73 and 75 as PSD. That only works if the summary block keeps the same power/PSD interleaving, which I still need to confirm.

I also update the m_trace doc comment, which now wrongly says index n matches m_OutputPwr index n. A test should put summary values at 72 to 75 that differ from entries 24 to 27. It should then check that flags 24 to 27 follow the summary values, including a value exactly at the limit passing. I should also confirm m_trace holds exactly 28 entries and m_OutputPwr holds at least 76.